The shared Common and IOC libraries now live under the MELSAVEL root namespace. This subscriptions view model in MELSAVEL.Suite still imports and fully qualifies types under the old PH.* namespaces, so it no longer compiles against the renamed libraries. It should resolve the same enums, models, validators, logging, notification, services, base view model and Autofac container helpers from their new namespaces. Behaviour should stay exactly the same, including the mobile number check for StaffPhone.

This file's using block pulls in about a dozen PH.Common.* namespaces plus PH.IOC.Autofac. ValidateMobile also spells out PH.Common.SharedUI.HelperClasses.VMUtilities.PhoneNumberValidation.IsValidMobileNumber in full. Neighbouring Suite files are being moved onto MELSAVEL.Common.* in the same way, so the cause is plain: the libraries have a new root namespace, and every reference here under the old root breaks. The fix is a one-to-one swap of the PH prefix for MELSAVEL in each using directive. The fully qualified call gets the same treatment. I keep it fully qualified rather than leaning on the imported MELSAVEL.Common.SharedUI.HelperClasses namespace, because a short name like VMUtilities could probably bind to Quda.HelperClasses.VMUtilities, which other Suite files import. Spelling out the full path avoids that question.

I don't add or drop any usings. Whether any of them are now unused still needs a look, but pruning them is separate work. Third-party usings such as CommunityToolkit.Mvvm.Input and RestSharp stay as they are. The PHAPI segment in MELSAVEL.Common.Models.PHAPI keeps its current name, and I assume the renamed library kept that sub-namespace too, so that should be checked. Other PH-prefixed references in this file, outside the shown parts, also need a search. The logic stays the same: IsMobileValid is true when StaffPhone is blank, and otherwise it takes the validator's result. A build of the Suite project is the main check. A small test could confirm that a blank StaffPhone gives true and that a malformed number gives false.